The chart control's designer code no longer builds against the current Branoria.UiComponents library and the current RapidScope namespaces. It still names pointer styles and directions the library seems to have dropped, such as Circle, SquareText, Up and Down. It also imports namespaces like RSCommon, SerialCommon, ChartUtils and the Serial/Serial2 ones, which appear to be gone. The chart project needs to compile again. The axis trackbars, the offset trackbar and the Y cursors should keep the same kind of pointer they show today: same sizes, distances, colours and text, with a style and direction the library actually offers.

Today the chart control's partial class starts with a block of using directives. Some are plain names: RSCommon, SerialCommon, ChartUtils, SettingUtils and FileUtils. Others are namespaced: Branoria.RapidScope.RegisterSettings, a static import of Branoria.RapidScope.Serial2.ConnectionPortSettings, Branoria.RapidScope.Serial2 and Branoria.RapidScope.Serial. In the designer section, the vertical yAxisMultiPointerTrackbar and the horizontal xAxisMultiPointerTrackbar are set to PointerDirection.Down and PointerStyle.Circle. The offsetMultiPointerTrackbar uses PointerDirection.Up with PointerStyle.Triangle. The cursorY1 and cursorY2 pointers use PointerStyle.SquareText.

The cause is a library and namespace reshuffle elsewhere in the solution. The same kind of fix is happening in sibling files. DoubleArrowUpDown and ArrowDown become Arrow, TriangleLeftDown becomes Triangle, TargetCh.Hidden becomes TargetCh.Off, and the SourceType members change to upper case. So the UiComponents PointerStyle and PointerDirection enums have probably been collapsed. Styles no longer encode direction. Directions are now corner-style values like TopLeft and BottomRight rather than Up and Down. Once those members are gone, the designer assignments here stop compiling. The unused or vanished namespaces are the same problem for the imports. I still need to check that nothing else in this file relies on types from those namespaces. The remaining imports, Branoria.UiComponents, System.Net.Sockets, Branoria.RapidScope.Plugin and System.Runtime.Versioning, should cover what is left.

For the mapping, I am choosing members of the current enums that keep each control's intent. Down becomes PointerDirection.BottomRight and Up becomes PointerDirection.TopLeft. That keeps the two trackbars pointing in opposite senses as before. Circle and SquareText both go to PointerStyle.Pentagon. It is probably the current shape that carries a label well, which matters because cursorY1 and cursorY2 draw "1" and "2" in white Arial 8. The offset trackbar's Triangle is still a valid member, so only its direction changes.

I considered adding aliases for the old names to the UiComponents enums. That would hide the cleanup the other files are clearly making. Compatibility shims in a shared library would also keep the old direction-in-the-style design alive. Editing the designer code directly matches what the sibling forms are doing.

There are edge cases. The Windows Forms designer regenerates this section, so the values must be ones it can round-trip. Using the namespace-qualified UiComponents.PointerStyle form keeps it consistent with the existing lines. Everything around the edited values stays unchanged: PointerDistance of -15 and 5, PointerSize of 20 and 10, the colours DarkCyan, OrangeRed and Black, and the text fonts. Only the style and direction move. If PointerDirection.BottomRight renders differently on a vertical trackbar than on a horizontal one, the two axis trackbars could look mismatched. That needs a visual check, because the same value now serves both orientations.

The first test is that the project builds with the trimmed imports and new enum values. After that, I want the form to open in the designer without errors. At runtime, the X and Y axis pointers, the offset triangle and both Y cursors should sit on the correct side of their tracks with their labels readable. A small check that the Y cursors still draw text inside a Pentagon would pin down the choice that replaced SquareText.